The event sink methods in the HWPOSTILLib events helper have placeholder parameter names such as num1, numRef1, text1 and text2. These tell a reader nothing about what each value carries. Someone wiring up handlers cannot tell a command id from a continue flag, or a field name from its new value, without checking the _DHWPostilEvents declaration. The parameters should carry the meaningful names the event interface uses, such as lCmd, plContinue and pcName, and the comments should match. Behaviour must not change: same signatures, same types, same dispatch to the stored delegates.

Today each sink method, such as NotifyMenuMsg, NotifyBeforeAction or NotifySelect, checks whether its stored delegate is non-null and forwards its arguments unchanged. The ref arguments of NotifyMenuMsg and NotifyBeforeAction go back by reference, so the caller sees whatever value the handlers leave. The logic is simple. The problem is only that the names num1, num2, num3, text1, text2 and numRef1 hide meaning, and the comments that explain the write-back rule have to name numRef1. That makes them harder to follow than they should be.

The summary comment says names and signatures must match those declared by _DHWPostilEvents, since the class implements that interface. So I take the names from the interface's own vocabulary rather than inventing descriptive English ones. That gives lCmd and plContinue for the menu message, and lActionType, lType, strName and strValue for the before and after actions, with plContinue on the before action. The line action gets lPage, lStartPos and lEndPos. NotifyChangeValue gets pcName and pcNewValue, NotifyPosChange gets pcNoteName, and NotifySelect gets pcName and lNoteType. NotifyDocOpened gets lOpenResult and NotifyDocumentEvent gets strName. I could pick friendlier names like command or shouldContinue, but matching the interface keeps the pairing with the declaration easy to check. I should confirm against the interface declaration that the spellings agree before settling them.

In C#, renaming parameters does not change a method's signature for interface implementation or for the delegate calls, because types, order and the ref modifier stay as they are. COM dispatch binds by DISPID and position, not by parameter name. So the rename should be invisible at runtime. The one thing it can change is callers that use named arguments against these methods, such as NotifyClick(text1: ...). Those would stop compiling. I should search the project for such calls. Probably there are none, since the COM runtime calls these methods.

The comments about ref write-back have to follow the rename. NotifyMenuMsg's comment about the caller seeing the value the handlers leave, and NotifyBeforeAction's "same write-back rule" comment, should refer to plContinue. The comment text otherwise stays as it is, because the behaviour does not change. The related event provider constructor takes an object parameter named obj1, with comments about the cast to IConnectionPointContainer and the null case. That one should also get a name that says what it is, connectionPointContainer, with its comment updated to match, so the two helpers read alike.

Edge cases stay as before. A null delegate still skips the call and leaves the ref values untouched. A multicast delegate still chains ref writes, with the last write winning. The JS variants, JSNotifyMenuMsg and JSNotifyBeforeAction, still have no ref argument and pass nothing back. NotifySumbit keeps its spelling, because that name belongs to the interface, and renaming it would break the implementation. The methods that sit between the shown ones are probably unchanged or already well named. I should check whether any of them also use numN or textN names.

A test should pin down behaviour that must survive the rename. Calling NotifyMenuMsg and NotifyBeforeAction with a handler that sets the ref value should return that value. With no handler, the value should come back unchanged. With two handlers, the second should see the first one's write and have the final say. Each plain Notify method should pass its arguments to the handler in the same order. A reflection check that the sink still implements _DHWPostilEvents with matching parameter types would also catch any accidental signature change.